Unit cards can only be owned by a unit selection list. Other pages that want to show a grid of a player's units, with the same cards, cannot set themselves as a card's owning page. They have to fake being a list or leave the owner empty. Any page should be able to own these cards. A click on a card should still pick its unit when the owner is a unit list, and should quietly do nothing otherwise. Nothing else about the card should change, including the mark, status switch and head-only display.

Today `UnitsCard.parent` is typed as `SelectListPage`. `OnClick` returns when `parent` is null. Otherwise it calls `SelectUnitIDs(this)` in multi-choice mode. In single mode it calls `SelectUnit(this)` and then `btnController.OnIconClick()` if there is a controller. So the only page that can hold a card as its owner is a selection list. The cards that a page builds cannot keep a reference to that page through this field unless the page is a selection list.

The fix I want is to widen the field to the general page base, `UIFramePage`, and narrow it again where it matters. In `OnClick` I cast `parent` to `SelectListPage` and bail out when the cast yields null. That one check covers both the old null owner and a non-list owner. I considered a separate "owner" field next to the list field, or a callback. But that gives two references that can disagree. Every caller that builds cards would also need to know which one to fill. One field of the base type, with the click logic asking whether it is a list, keeps the card simple and the existing list behaviour intact.

Edge cases follow from the early return. With a non-list owner, neither `SelectUnitIDs` nor `SelectUnit` runs. `btnController.OnIconClick()` does not fire either, because it sits after the single-select call. That matches "a click does nothing there". Multi-choice with a non-list owner also does nothing. While here, I tidy the card. I group the serialized view fields together, with no behaviour change, and give the `parent` field a doc comment. I also make some parameter names and comments clearer. `setOnlyHead` ignores its last flag either way, and I rename it to `showNew`. `SwitchStatus` keeps `StatusAbility` active exactly when its argument is false. `OpenIdentitySprite` now activates the sprite object before assigning the sprite name. That is harmless, since both happen in the same call.

What else needs attention: every place that assigns `card.parent` still compiles, because a list is a `UIFramePage`. But any code that reads `card.parent` and calls list methods on it now gets the base type and needs its own cast. I still need to search the project for those reads. The new non-list pages can then set `parent` to themselves. Some of these pages probably sort units for the GVE or GVG team screens or show item captions. Those pieces are separate, and I will keep them out of the card.

A test should pin down four click outcomes. With a null owner, nothing is called. With a non-list page as owner, neither list method nor `OnIconClick` runs, in both single and multi-choice mode. With a list owner in multi-choice mode, only `SelectUnitIDs` is called with the card. With a list owner in single mode, `SelectUnit` is called and then `OnIconClick` when a controller is present. A small check that `SwitchStatus(true)` hides the panel and `SwitchStatus(false)` shows it would guard the renamed parameter.